When the option file can't be opened, for example because a directory sits where the file should be, saving or loading options throws instead of failing cleanly. Saving should report the save error and return false. Loading should fall back to default options, report the load error and return false. Neither should crash the game.

Today both SaveOption and LoadOption open the option file directly in a using statement. Any exception from File.Open, such as an unauthorized-access or IO error when the path is a directory, escapes the method. The error reporting that already exists for corrupt contents never runs, and the storage container isn't disposed on that path. I want to catch the open separately. On save I call Envi.SaveError, dispose the container and return false. On load I reset OptionDetailControl.optionDetail to a new OptionDetail, call Envi.LoadError, dispose and return false, matching how load already handles a bad container and a corrupt file. If it succeeds, the stream goes into using as before. I could wrap the whole using block instead, but that would blur open failures with the serializer's own handling.

The tests need saveErrorFlag reset in the fresh-storage helper. The option test should replace the file with a directory and assert that SaveOption returns false and sets saveErrorFlag. The hiscore test does the same directory trick and asserts saveErrorFlag after SaveHiScore.